On the downline-detail and order-list pages, the paging links (首页, 上一页, 下一页, 尾页) are written with an unquoted href. A browser cuts such an href at the first space, so a filter value containing a space probably drops the rest of the query. Paging should keep every filter, and tests should click links exactly as a browser reads them.

Right now the test Browser can only Get or Post a URL that the test assembles itself. The existing tests pull an href by its element id and HtmlDecode it. That approach cannot test the paging links. They have no id, and their markup is <a href=?Currentpage=...&time=...>, with no quotes. Since the test never reads the href the way a browser does, the truncation goes unnoticed. I am adding a helper that finds an anchor by its link text and takes the href using browser rules: everything inside single or double quotes, or, when there are no quotes, everything up to the first whitespace. It then HtmlDecodes the href and resolves it against the current Url so that "?..." works, and sends it.

Some limits apply. The link text goes straight into the regex, and href has to be the first attribute. The first matching anchor wins. Once this is in place, the xiaxianDetail and formlist pages quote their hrefs with single quotes. Tests then open a page with txtPage=1, follow 下一页, and check for Nowpage 2 of 2 with one plausible row. They also reach the formlist and moneydetails filters by clicking links rather than by hand-built T= URLs.